When a gateway has a sensor that has never replied, its combined sensor reading comes out as malformed JSON with a stray comma, so clients cannot parse the values. Silent sensors should add nothing to the values object, while the times still list every sensor.

GetAllSensorData walks the gateway's sensors and appends each item.text to values, putting a comma before it whenever values is already non-empty. A sensor that has never answered probably has an empty or null text. Its slot then becomes just a comma, so a silent sensor after others gives something like {"a":1,} and one in the middle gives ",,". Both are invalid JSON. The times string is a separate matter. Every sensor should still appear there, and a silent one shows DateTime.MinValue.

I would rather not filter the sensor list itself, because that would also drop the sensor from times. Instead I leave out the separator when item.text is null or empty. Appending an empty text then adds nothing, and a leading silent sensor leaves values empty so the next one gets no comma either. The doc comment needs a note that empty fragments are skipped. The test should add a third sensor that never replies. It should check that values stays exactly the humidity, temperature and co2 object, and that times ends with CO=0001-01-01 00:00:00.000.